Finishing a config read can throw a NullReferenceException when the BLE connection object is already gone, for example after a disconnect. A finished run should still report its result to Completed listeners and not crash. A stale using directive in the same file should go too.

The completion routine does three things. It unhooks BTResponseHandler from m_ble.BTResponse, then disarms m_watchdog with a null-conditional call, then raises Completed with a ConfigReadEventArgs built from success and m_cfg. The unhook is first on purpose, so that a Completed handler can start a new Read or Write without getting the tail of this run. The unhook has no null check, though. If m_ble is null when the run ends, say through the watchdog or an error path after the link was torn down, the routine throws before Completed is raised. The caller then never learns the outcome.

I will guard only the unhook with a null check, the same way the watchdog line already does. I will not skip the whole routine, because listeners must still get Completed. With a null m_ble there is nothing subscribed to remove, so skipping the unhook there is harmless. A test should finish a run with m_ble null and assert that Completed fires once with the right success flag. It should also check that a handler started from Completed gets no responses from the old run. The EldeLio.Enums using directive is probably unused, so I will remove it while I am in the file and rely on the build to confirm.